The parameters and fields that carry the application server address and the service name through `Set_Appserver` are named `valueA` and `valueB`. Nothing in those names says which is the server URL and which is the service. Callers of the COM interface, and anyone reading the channel setup, have to guess the argument order. We want clear, self-describing names across the interface, the class and the channel wrapper, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` saves both arguments into `g_valueA` and `g_valueB`. It then builds the channel through `ServiceWrapper<IKNmCtcovWCF>(valueA, valueB)`, which joins them as `valueA + "/" + valueB` to form the endpoint address. `InicializaServer` calls `Set_Appserver` again with the stored fields before `ProgramLogin`. So the first value is the server URL and the second is the service name, but only the concatenation order tells you that. I'll rename everything to match the Hungarian-style naming already in this code base, like `p_data_in` and `l_factory`. The fields become `g_UrlServidor` and `g_Servicio`, and the parameters become `pStUrlServidor` and `pStServicio`.

The same rename has to reach the `IKNmCtcov` interface declaration, the `ServiceWrapper` constructor, and its comment, so that all of them stay consistent. Parameter names are not part of the COM binary contract, and the Guid and member order stay the same, so existing callers should be unaffected. Late-bound callers that pass named arguments are probably the only exception, and that still needs a look. No test should change. The address string and the reconnect path in `InicializaServer` must behave exactly as before.